When a player saves a community name, the Hangar decides which name it keeps, but the player's own name does not follow it afterwards. The dialog should adopt the name the Hangar kept. When the Hangar refuses the request, the dialog should show its reason rather than treat it as a failure.

Today the save handler awaits PlayerProfile.SyncAsync(client) and treats its string result as the rejection. Any exception goes to the catch-all, which closes the dialog on failure and calls renamed. SyncAsync now returns the name the Hangar kept, and it reports a refusal by throwing a CommunityException that carries the Hangar's answer. So the result here has to be read the other way. I keep the returned name in synced. I add a filtered catch for CommunityException with a StatusCode from 400 up to but not including 500, which takes the error's Message as the rejection. Server errors and network problems still fall through to the existing catch-all and close as before. Other callers of SyncAsync probably need the same adjustment.

When synced is not null, the kept name is final, so I call PlayerProfileHost.Profile.AdoptIdentityName(identity) before renamed fires again. That way callers see the updated name. On a refusal, synced stays null and nothing is adopted. Tests should pin down three cases. A 4xx shows the Hangar's message and leaves the player's name unchanged. A success makes the player's name follow the kept name. A 5xx or a transport error still takes the failure path.